The price/weight confirmation form's grid hides the wrong kind of voucher line. It currently hides lines whose voucher type is "quantity", but those should be shown for confirmation. Lines whose voucher type is the plain "bono" should be hidden instead. The form should then list exactly the lines the operator needs to confirm.

PriceWeightConfirmForm sets up column filters on its grid layout so that only lines needing price or weight confirmation stay visible. It drops entries (Entrada not True), breakdown lines (Tipo_Desglose ≤ 0), auxiliary combined PLUs (PLU_Aux_Combinado ≤ 0) and recharge lines (Tipo_Recarga ≤ 0). For Tipo_Bono it adds a NotEquals condition against CapaUtil.ModTiposTpv.TiposBono.Cantidad. That is the wrong enum member. Quantity-voucher lines disappear from the grid, while plain Bono lines still show up even though they should not be confirmed here.

The fix is to compare against TiposBono.Bono in the same NotEquals condition. I keep the filter style the other columns use rather than adding row-level filtering in code. I still need to check how TiposBono is defined and whether any other voucher types besides Cantidad and Bono should also be hidden. A test should load lines of each Tipo_Bono value and check that Bono lines are hidden while Cantidad lines and lines with no voucher remain visible.